Standard notifications loaded back from storage crash with a NullReferenceException as soon as their ExpirationDate is read. A rehydrated notice should compute its expiration from the configured per-level timeout, exactly as a freshly created one does, so stored notices can be listed and expired normally.

The storage-based constructor of StandardNotification takes the repository, notifier, mapper and a NotificationEntry dto, passes them to the base, and leaves the body empty. So _notificationConfig is never assigned on that path. ExpirationDate reads the level's timeout through that options object, which means any notice rebuilt from storage dereferences null. New notices are fine because their constructor does set the options.

The smallest fix is to make the dto constructor take an IOptions<NotificationConfiguration> and assign _notificationConfig, just like the creation path. I'd rather not default ExpirationDate to something when the config is missing, since that would silently give stored notices a different expiry than new ones. The factory that switches on MetaType.Standard and RoleRecoveryRequiredStandard must pass its _notificationConfiguration into the new parameter. Other callers of this internal constructor, if any, still need a look. A test should rebuild a Standard notice from a stored entry and check that ExpirationDate matches the level's configured timeout without throwing.